The picture entity can rebuild its bitmap from its own data, offset, scaling and palette, but it cannot take a screenshot from the 3-D view. That view hands back raw device-independent bitmap pixel bits with no header: rows run bottom-up, at 24 or 32 bits per pixel, padded to 4 bytes. We want such a screenshot, at the picture's Size, to become the picture's bitmap, so a captured 3-D view can be kept as a picture.

Today the bitmap comes from Refresh, which works from the picture's data, offset, scaling and palette. There is no way to hand it ready-made pixels. The 3-D view's screenshot arrives as bare DIB bits with no header, so the format has to be worked out from the picture's Size and the buffer length. I take the stride as the length divided by the height, which covers the 4-byte row padding. A stride of at least 4 bytes per pixel of width means 32-bit, otherwise 24-bit. Rows are stored bottom-up, so output row y reads source row h-1-y. Bytes are blue, green, red, so I build each colour from bytes i+2, i+1, i. I ignore any alpha byte and write full-alpha ARGB into a 32bpp bitmap through LockBits and Marshal.Copy, stepping by bd.Stride/4 per row rather than by the width.

Edge cases: a null buffer or a non-positive size just returns. A buffer that is short for the Size would index past the end, and I do not guard against that. Tests should pin down a small 24-bit buffer with padded rows and a 32-bit buffer. Each should check that the row order is flipped and that red and blue are not swapped. The Bitmap setter's side effects probably need a look.